The record handler keeps the recording service's reply in a variable called TestString. It is first set to an empty string and then overwritten right away. The name reads like leftover debugging and hides what the value is. Tidy this up so the code is clearer, and leave the behaviour exactly as it is.

Right now the handler declares TestString as an empty string, assigns it the return value of recordingService.RecordingStart(HP, SP[Num]) on the next statement, and compares it against "Started". Any other text goes into a DisplayAlert title prefixed with "Record: ", along with the microphone-authorization message. The empty initializer is never read, and the name suggests a test or debugging value when it is really the service's reply. So the fix is to declare and initialize in one statement under a descriptive name, Reply.

I keep it a local variable instead of inlining the call into the condition, because the value is used twice: once in the comparison and once in the alert title. The comparison stays an exact string match, the alert text stays the same, the flags set earlier stay untouched, and ScreenUpdate(0, 0) still runs afterward. Nothing outside this method refers to the local, so no other file needs changing. There is no behaviour change for a test to pin down.